The game-over window class, gui_gameover, is hard to read. Every Unity GUI call in it carries clutter that adds nothing: numbers cast to float, textures cast through object, empty layout-option arrays, and a delegate wrapped by hand for the window callback. The same noise appears throughout the other GUI window classes. I want this code to read like ordinary hand-written Unity IMGUI so it is easier to review and change. The window must look and behave exactly as it does now: same layout, same conditional reward labels, same restart button.

Right now gui_gameover builds its window through several layers of redundant code. The constructor passes literal floats like `(float)400` to `Rect`. `Display` wraps `Window` in `new GUI.WindowFunction(((gui_gameover)this).Window)` and passes `new GUILayoutOption[0]`. Inside `Window`, every `GUILayout.Label`, `BeginHorizontal`, `Button` and `Space` call has an empty options array or a float cast. Every texture goes through `(Texture)(object)` before reaching `GUIContent` or `Label`. None of this changes what the code does. It only hides the actual layout logic, which is a row with score and time, a congratulation image, a progress label, a row of resource counts shown when they are not "0", and a restart button.

The C# compiler already handles everything these casts spell out. The `GUILayoutOption` parameters are `params` arrays, so leaving them out passes an empty array. Integer literals convert implicitly to float for `Rect` and `GUILayout.Space`. A method group converts to `GUI.WindowFunction` by itself. A `Texture2D` is a `Texture`, so the upcast through object is a no-op. I'll remove all of this and keep the call structure and ordering exactly as they are.

The risky part is overload resolution, not the casts themselves. `GUILayout.Label` and `GUIContent` have both string and Texture overloads. The cast currently forces the Texture one, so I need each texture expression to already be statically typed as a Texture subclass. The core.gui fields (textureScores, textureTime, textureCongratulation, textureGold, textureRestart and the others) are probably `Texture2D` fields. `texturePremiumItem[4]` deserves a specific check. If it is an untyped collection rather than a typed array, dropping the cast either fails to compile or picks a different overload, and in that case I keep a single direct `(Texture)` cast. The `(string)runes[0]` cast has to stay, because runes is evidently an untyped collection. The comparison against "0" also has to be a string comparison and not an object-reference one.

Because `Window` is virtual, passing the method group still dispatches virtually. That matches the old `((gui_gameover)this).Window` form, so any subclass override keeps working. The window id stays `0` as before. The conditional checks on gold, crystals, gems, chests, barrels and idols remain string comparisons with "0", unchanged. The restart branch still starts `core.game.New(false, true)` as a coroutine and hides the window.

The other window classes need the same treatment so the GUI code is consistent: gui_dialogs, gui_help, gui_friends and gui_console, plus any further GUI scripts with the same pattern. Those have a few extra cases. `GUILayout.Width((float)150)` wrapped in a one-element array becomes a plain params argument. `((global::System.Array)displayed).Length` on an `int[]` becomes `displayed.Length`. The `(bool)(UnityEngine.Object)(object)picture` test relies on Unity's implicit bool conversion on `Object`, which is preserved if `picture` is typed as a Unity object. In gui_friends, `(float)column * cellSize.x` changes to `column * cellSize.x`, which still promotes to float because `cellSize.x` is a float. The `(Rect)grid[id]` unboxing must stay, since grid is an untyped array.

There is no logic change to assert, so the checks are mostly that it compiles cleanly and renders the same. After building, I'll open the game-over window and confirm that the scores and time row, the congratulation image, and the progress label render as before. Each resource label should appear only for non-"0" values, with the correct icon beside its text rather than text alone. That would catch a wrong overload being chosen. I'll also confirm the restart button still starts a new game and closes the window.